Detaching an entity from the IxraNix context should affect only that entity. Today, state changes made to other entries while a save is running can be handled as if they were part of the detach. Other entries' state changes during a save should be left alone.

Right now exclusiveEntityStateChange is a private object created once per context and used as a lock monitor. As its comment says, it only serialises callers that share one context. A lock like that stops two callers running the same code at the same moment. It cannot tell whatever reacts to entity state changes which entry the detach is about. So, probably, any state change seen while Detach runs, including ones raised by a save, gets the detach handling. I am changing the field to hold the entry currently being detached. It is null outside a detach, and the state-change logic acts only when the entry it sees is that same reference.

The rest of the change probably follows from this. Detach has to set the field before changing the entry's state and clear it in a finally block, so an exception cannot leave it pointing at a stale entry. Any lock statements on this field have to go, because locking on null throws. The handler that reads the field needs a look so it compares by reference. A nested or reentrant detach also needs thought, since a single field holds only one entry. Tests should pin down three things. Detaching one entity leaves the state changes of other entries made during a save untouched. The detached entity still gets its handling. The field is back to null after Detach, including when Detach fails.